The player's "drag" console command cannot target a path that contains spaces. The first word is always taken as the path, so everything after it gets treated as coordinates. Paths with spaces should work, and malformed numbers should print the usage message instead of throwing.

Right now the "drag" case splits `rest` on spaces with RemoveEmptyEntries and requires at least five tokens. It takes `pd[0]` as the path and runs `float.Parse` on tokens 1 through 4. A path with spaces therefore gets cut at its first word, and its second word is fed to `float.Parse`, which throws instead of showing usage. Extra tokens after the fourth number are also silently ignored.

The numbers always sit at the end, so I'll read the command from the right. The last four tokens are parsed with `float.TryParse` using InvariantCulture. Everything before them is joined back with single spaces to form the path. If there are fewer than five tokens, or any of the four fails to parse, I print the same usage line. One tradeoff: runs of several spaces inside a path collapse to one, because the split drops empty entries. A test should cover a multi-word path, a non-numeric coordinate, too few arguments, and negative or decimal values.